In the where-used (parents) view, a revision that appears on several rows is held as a separate object on each row. If I mark or change it on one row, the other rows for that same revision do not show it. Every row for one revision should reflect the same state, so marks stay consistent across the whole where-used tree.

Today the parents builder asks ItemServices for each node's parent revisions and wraps each returned ItemRevision that is not skipped as locked or already on the path in a new ItemRevisionAndUsage. When the same parent turns up under several children, or at several levels of a recursive walk, every row holds its own fresh ItemRevision instance. Anything stored on the object, such as a mark, lands on that one instance only, and the other rows miss it. The cycle guard, which tracks MasterIDs on the current path, is correct and stays as it is. It only stops a revision from repeating inside its own ancestry.

The fix is to take the instance from the ItemDataMgr and look it up by the parent's IterationID. That way the data manager's cached object is shared by every row and by the rest of the UI. The public entry point already receives itemDataMgr, so I pass it down through AddParents, including the recursive call. I need to check that GetItemRevisionByIterationID returns a usable revision for every IterationID the service gives back, and does not return null. A test should build a where-used tree in which one parent appears twice, mark it on one row, and check that the other row shows the mark.